In the detector that puts approach and direction points into the lidar frame, a leftover `lidarLocalChk` is computed and never read. It is part of a wider cleanup of dead locals and redundant casts. Removing it makes the frame math easier to read, and behaviour must not change.

Right now the method builds `lidarGlobalPos` by composing the last robot location with the lidar's mounting pose. `SolveTransform2D` then uses that pose to bring `approxX/approxY` and `dirX/dirY` into the lidar frame. Next to it sits `lidarLocalChk`, which composes the mounting pose onto a zero origin. That gives back the mounting pose itself, and nothing reads it. It looks like a debugging check that was left behind. A reader could take it for a second frame that the code depends on, which is confusing in code where the frame really matters.

Deleting the line is enough. `Transform2D` probably has no side effects, though that is worth a quick look. If it has none, `approxLocal` and `dirLocal` stay exactly as they are. I am not touching the odd `+ 0` terms on the lidar fields, to keep this change narrow. Other files get the same treatment: an unused `robotPosOnGlobal`, `incX`/`incY`, temporary copies and redundant casts. No new test is needed. Existing detector tests should produce identical local points.